The chat test's marquee check covers only the simplest case. It pushes a system chat message carrying literal text ("停服维护") and checks that the server notice view shows it. Real broadcasts don't arrive that way. A system chat usually carries a prompt ID and an argument list that the client has to fill into a template, and the server also sends general code messages that should come out on the same marquee. Neither path is tested, so a regression in template filling or in routing server codes to the notice would go unnoticed. Cover both, and leave the shared UI state clean afterwards.

Right now the marquee step builds a ChatInfo with ChatType.System, Presys = 1 and a raw ChatMsg. It pushes that through CHAT_MSG, waits for UIDefine.ServerNoticeView to open, reads the "title" child under "objTip", and checks it matches the raw string before hiding the panel. Because the text is literal, this only proves the display path works. It says nothing about how the client resolves a MsgID or fills in parameters, and those are the parts most likely to break.

I'll replace the literal message with MsgID = 1 and add an argument entry of "0", "amy", "3", "1001" to ArgList. I expect this to resolve through PromptDB to "amy在主城击败了世界首领", which means the test also pins how the player name and the map ID 1001 are rendered. Then, on the same tip, I'll push a GeneralCode with Code = 1000102 and ChatType = 9 through S_GENERAL_SERVER_CODE_NEW. It gets two params: a type 0 name "amy" and a type 11 value "1". I expect "amy的行会占领了黑石要塞" from NewPromptDB. The exact expected strings depend on table data I still need to check, along with how param types 0 and 11 are formatted.

Timing matters here. The first notice may still be scrolling when the second one arrives, so I'll give the second wait a longer budget of 600 frames instead of 300 and keep the step size of 2. I'll wrap the whole section in GameHarness.Clean so that the panel and any queued notices don't leak into later tests if an assertion fails part way through. I'll still hide the panel explicitly at the end. Reusing the same tip object for both checks confirms that both kinds of message share one marquee.